Two battle clock problems need fixing. Pressing back to resume a battle while the Spells button is still held should not let the later release disturb the game clock. The seconds-lived (Vulcan) achievement should stop counting when the wizard falls, however long the end page stays open.

In Stage, both NORMAL and CHALLENGE mode call SetAchivementValue(4, second) on every tick, whether or not the game has ended. While the end page is shown, the elapsed second keeps rising, so ACHI_VULCAN keeps growing past the fall. GamePlace.endTime already exists and is negative until the end. Guarding both calls with endTime < 0 freezes the value at the last live second. Clamping it afterwards, or stopping the Stage update altogether, would reach further than needed. The test waits two seconds on the end page and checks that the Vulcan value is no more than GamePlace.endTime.

The Spells button case is subtler. Holding the button pauses the game. Escape resumes it. The release then probably runs the resume path again, perhaps applying the pause offset a second time and moving the clock backwards. I still need to trace the button's up handler and make the release do nothing when the game is no longer paused. The test holds the button, presses Escape, reads the time, releases the button, and asserts the time has not gone backwards.